The A9D+ UHF editor cannot be built or opened yet. Its form, layout and key code rely on shared definitions that the common public class lacks: the tree's page numbers, the Chinese/English language selector values, the top-level channel-info node index and the first scan-list index. These need to exist in the shared class. Other code that uses WinForms tree nodes by their bare name must keep working.

The shared class is pulled into every file through `global using static SyveTro.PublicClass`. It holds the data structs, such as the `UDef` string fields, but nothing the A9D+ editor needs to find its pages. That editor picks pages by node Tag, which is 200 plus the page number, and the same number indexes its page panel. So I am adding the `A9DA_*` page constants 1–9, 11 and 12. Page 10 is the channel-info page, which the form keeps privately as `Tree_ChannelInfo`. I am also adding `LanType_CN`/`LanType_EN` to match the values of `Lan_Select.LANGUAGE_SEL`, and small enums for the top-level node (`MenuItem = 5`) and the first scan index.

The awkward part is naming the node enum `TreeNode`. Because of the static import, that nested type would collide with `System.Windows.Forms.TreeNode` in every file that uses the tree. The tests' `Page` and `Nodes` helpers are examples. Renaming the enum would mean changing every caller in the A9D+ code. A global alias of `TreeNode` to the WinForms type keeps the bare name meaning the real node everywhere, and the enum stays reachable through its qualified name. A test should open the A9D+ editor, select pages through tree nodes found by name, and check that each page number shows its panel.